When two merchants' Alipay accounts are set up in the same process, the older-style Alipay notification check uses the most recently configured merchant's key, charset, partner and gateway. A notification for the first merchant is then checked against the second merchant's settings. Each payment instance should verify notifications, and confirm them with the gateway, using only the merchant settings it was built with.

Right now Notify reads everything from the static Config. GetSignVeryfy checks the MD5 signature with Config.Key and Config.Input_charset. GetResponseTxt builds the notify_verify URL from Config.GateUri1 and Config.Partner. The ALiPay constructor copies its AliBaseInfo into Config. That means whichever instance was built last wins, and every earlier instance verifies with another merchant's key. Submit is being moved to carry its own AliBaseInfo, so Notify should do the same. It gets a constructor that takes AliBaseInfo, and it reads Sign, Input_charset, GateUri and Partner from that. I could have ALiPay refresh Config before every call. That would still race when two instances run at the same time, so per-instance state is the cleaner fix.

GetSignVeryfy still calls Submit.CreateLinkString and Submit.FilterPara statically, so those helpers need to stay static on Submit. Every place that creates a Notify, probably inside ALiPay, now has to pass its baseinfo, and I still need to find those call sites. The class summary should say Sign instead of Config.Key. A test should build two ALiPay instances with different Sign values. It should then check that a notification signed with the first merchant's key passes verification on the first instance, even though the second instance was created after it.